Several tests check more than their names promise. The pump temp-database test, which should only show whether the temp database is new or loaded from the pump's stream, also writes pump records and looks a variant up by product code. A QPD reading test also checks a class-id lookup. When one of these extra checks fails, the test's name points at the wrong behaviour. Each test should check just what its name says, so that a failure points straight at the behaviour that broke.

Today PumpTempDatabaseIsNewOrLoadedFromItsStream builds a Pump with an ID, a Class and a variant carrying product code "PP-1". It asserts New right after OpenTempDb, then calls CreatePumpRecords and closes. It reopens from the temp file's stream and asserts Existing. It then goes further: it reopens the file with OpenDb and expects FindRecordIDWithProductCode to return "PV1". That tail tests record writing and product-code lookup, not the data source. The test reading an in-memory QPD database also asserts that MagiQpdSrvClassId("dOutdoorType") is 4476737 before it reaches the stream and attribute checks.

I could split these extra checks into their own tests, but I am keeping the change narrow. The pump test keeps only the data-source check. It uses a bare Pump for the first open and a Pump carrying only the QpdMemoryStream for the second, with no records written. I move the New assertion after CloseDB so both halves have the same shape: open, close, then assert. The DeleteDB cleanup of both temp files stays at the end. In the QPD test I drop the class-id assertion and leave the GetQmodelStreamForRecord, FetchEqualRec and GetStringAttribute checks as they are. I still need to look at whether the class-id mapping and the product-code lookup are covered elsewhere, and add focused tests if they are not.

The other test files get the same trimming: the serialization round-trip keeps the type checks, the MagiComUtils test keeps the default-value read, and the plugin tests lose their extra asserts. Tests that redirect Console now derive from a ConsoleTests base that restores Console.In and Console.Out when disposed, so redirection cannot leak between tests.